Home's data export command has no working export behind it, so users cannot write out their mail list or data set to a file and later read it back with the data import. We want an export that writes the chosen records, all or only active or inactive, to a file in the form the import reads. We also want a test that proves the mail list export puts every contact in that file.

The data export form is new and mirrors DataImportForm. Its private Export method asks BFInterface.RunLocalExport for the bytes of the chosen entity type and filter, writes them to the given file name, and moves the label and progress bar along. The test class already sets up a database and a user context for the other command tests. I add a test beside them that saves a contact with a unique name, builds the form, and calls Export directly by reflection with entMailCentral and ActiveStatus.Active. Calling it directly skips the SaveFileDialog in buttonExport_Click, which a test cannot answer.

The test pins two things. The first line of the file contains "ContactId", so the header matches what the import expects. Exactly one row carries both the contact's Id and its name. Assert.Single, not Contains, catches duplicate rows. The GUID in the name keeps the check unique across runs. The file goes under the temp path and is deleted in a finally block. EnsureConfigGeneral runs first, probably because the export reads the general config.